The Android bridge methods in the Syvelix.BravaVo namespace (connectivity, Wi‑Fi and 3G checks, memory and free-space checks, MSISDN, SIM card, version code, SNI support) each fetch the current Unity activity as a Java object wrapper and never release it. Only the UnityPlayer class wrapper is released. Some of these checks may be polled often, so every call leaves another Java reference behind. Each call should release everything it acquires, with the same return values and behaviour as today. The same fix belongs in the other scripts that fetch the activity this way.

Every method here follows one pattern. It opens a using block around a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" field with GetStatic<AndroidJavaObject>, and calls one Java method on the result. That is isConnected, isConnectedViaWifi, isConnectedVia3G, hasSufficientMemory, getFreeSpace, getMsisdn, hasSimcard, getVersionCode or hasSNISupport. The class wrapper is disposed when its block ends. The activity wrapper goes into a plain local and is never disposed.

That leak is the problem. An AndroidJavaObject holds a JNI reference to the Java object, and disposing the wrapper releases that reference. Without Dispose, the reference lasts until a finalizer runs, if one runs at all. Connectivity and memory checks are the kind of thing that gets polled, so references can build up between collections. Disposing the wrapper only drops our reference. The activity itself is untouched, so nothing changes for the Java side.

The smallest fix is a C# 8 using declaration on the currentActivityObject local. I could nest a second using block inside each outer one, but that adds a level of indentation to nine near-identical methods and gives the same scope anyway. The declaration sits inside the outer block, so it is disposed at the end of that block, before the class wrapper, in reverse order of acquisition. I could also cache the activity object in a static field and skip the lookup each time. That would be a bigger behavioural change with its own lifetime questions, and the surrounding comment about what happens between calls probably argues for keeping each call self-contained. I'll leave the per-call lookup as it is.

The edge cases look fine. Each return expression is evaluated before disposal, and what it returns is a bool, int, long or string, which are plain managed values that don't depend on the wrapper staying alive. In the free-space method the long is read first and the kilo-based conversion happens on that local afterwards. The object is disposed only when the block exits, so that arithmetic is unaffected. hasSufficientMemory still passes percent and megabytes through unchanged. The using declaration needs a C# 8 compiler in this Unity project. Since the same syntax is going into other scripts, I'll check once that the project's language version allows it.

The same leak sits elsewhere in the project. LearnToDrawButton and SettingsScreen also fetch currentActivity into an undisposed AndroidJavaObject, so they get the same using declaration. Both set a flag before the native screen opens, and that ordering must not change. I'll also look for any other GetStatic<AndroidJavaObject>("currentActivity") call sites rather than assume these are the only ones.

JNI behaviour is hard to cover with editor tests, so testing needs an Android device. A test should confirm that each bridge method still returns the same values as before: connectivity flags, SIM presence, version code, MSISDN string and the converted free space. It should also call these methods many times in a loop and check that the JNI global reference count stays flat rather than climbing with each call.